Aspect ratio lists in the Android bindings currently use several different managed types. These include one under IO.Lorvovo.Sdk.UI.View.Camera.Configuration, one under IO.Lorvovo.Sdk.UI.Camera and one under IO.Lorvovo.Sdk.UI. A single ratio list therefore cannot be passed between camera configuration, finder view controllers and detection handlers without converting it. Every API that takes required aspect ratios should accept the one shared IO.Lorvovo.Sdk.AspectRatio type.

In this file, SetRequiredAspectRatios is bound to the Java method setRequiredAspectRatios with signature (Ljava/util/ArrayList;)V. It takes an IList of IO.Lorvovo.Sdk.UI.View.Camera.Configuration.AspectRatio and marshals the list through JavaList of that same type with ToLocalJniHandle. A null list yields a zero handle, so Java receives null. The sibling bindings have the same problem with different types. HandleDetectionResult uses UI.Camera.AspectRatio. IFinderViewController and IDocumentFinderViewController use UI.AspectRatio, both in their invokers and in the native callback that calls FromJniHandle. The fix is to point all of them at IO.Lorvovo.Sdk.AspectRatio. I could add conversion helpers between the old types, but that would keep the fragmentation this work is meant to remove.

The JNI signatures stay as they are. Only the managed element type changes, and both the ToLocalJniHandle and FromJniHandle calls have to change in step with each parameter. The type change in IFinderViewController and IDocumentFinderViewController probably also affects any managed classes that implement them, which still needs a look. Tests should check that a list built from the shared type reaches Java with the right contents, and that passing null still gives Java null.